The speech input overlay's view model does not yet follow the recording pipeline from start to finish. It should show a waveform while recording, show a busy indicator once recording stops, and show a distinct state while processing. After success or an error it should show that outcome briefly and then hide. It should hide right away on cancel. It should also track the audio level and the translate flag. The class and its display enum should be renamed to match the overlay naming used elsewhere.

Today `SpeechInputView` keeps a `SpeechDisplayMode` and subscribes to the `AppHost.Instance2` events in its constructor: recording started, audio level, translate mode and the rest. The class body still needs the handler logic that maps each event to a display mode. It does already have the delayed reset helper. That helper waits, then sets the mode back to `Idle`, but only if the mode still equals the one it was called with.

I am renaming the class to `OverlayViewModel` and the enum to `OverlayState`, where `Hidden` takes the place of `Idle`. I am also writing the handlers, mostly as one-liners, at the end of the class after the reset helper. Recording started maps to `RecordingWaveform`, stopped to `Spinner`, processing started to `OutputWarning`, and cancelled to `Hidden`. Audio level and translate mode just set their properties. Completed and error set `Confirmed` or `Error` and then start the existing reset helper without awaiting it. I use a single named constant of 1500 ms so both outcomes linger for the same time.

I prefer the existing compare-then-reset helper over a timer or cancellation token. Its equality check already covers the awkward case: if an error is showing and a new recording starts before the delay runs out, the reset sees a different mode and leaves the waveform alone. Anything that refers to the old class or enum names, such as the overlay view's bindings or data context, probably needs updating too.

A test should run the whole event sequence through the host's `Raise*` methods and assert the mode after each event, along with `AudioLevel` and `IsTranslateMode`. It should wait longer than the delay to confirm that `Confirmed` falls back to `Hidden`. It should raise recording started during the error window and check that the mode is still `RecordingWaveform` after the delay. Finally it should raise cancel and check that the mode is `Hidden`.